Two things are wrong in the race HUD. In elimination mode, pausing and then returning to the race restarts the knock-out countdown, when it should carry on from where the race manager has it. The next-racer distance label also shows a negative number for a racer ahead, and it should show how far ahead that racer is as a positive value. The tests need to cover both behaviours.

When the HUD menu is shown again while a race is already running, HudMenuData's reset() skips the start-of-race branch. That leaves the local countdown (tempTime) counting from a fresh value. It is not synced to m_RaceManager.knockOutTime, so a pause looks like a timer reset. I'll take knockOutTime in the else branch, which covers the already-running case, and clear isResetOnWrongWay on reset. OnDisable also needs a null guard on m_RaceManager, because hiding the HUD before a manager was found would throw. The next-racer gap is computed as player distance minus the AI racer's distance, so it comes out negative for someone ahead. I'll flip it to the AI distance minus the player distance. The red threshold above 300 then means what its comment says.

In the elimination test I'll pause mid-countdown via HudMenuListener.OnPausePress and step a second. Then I'll restore timeScale, go back to the HUD, and check that the countdown text still falls between 3.5 and 5 seconds. The distance test should expect "5", not "-5". Singleton and analytics fixes are going in alongside this, but they are separate.